Two spots in the PanoPhoto code are harder to read than they need to be. One is the "CPt" line handling, which copies a string into a throwaway variable before splitting it. The other is the per-channel level table loop, which uses meaningless names like d3 and d4. Tidy both so the intent is obvious, without changing behaviour.

In the "CPt" branch, l2 is copied into l3 and only l3 is ever used. l3 is split once on the first '=' into at most two parts, and ss[1] goes to CommonPts.CPts.Load_point. A string alias adds nothing, so I'll split l2 directly. The lazy creation of CommonPts.CPts stays as it is. In the level loop, d3 is the distance of index i0 from the channel's sum value. d4 is the channel's sum value plus that distance scaled by k1 for even i0 or k2 for odd i0, then clamped to 0 when negative and to 255 once it reaches 255. I'll rename them delta and level.

This is a rename only. The casts, the even/odd choice, the clamp comparisons and the override for i0 at 200 or above all stay exactly as written. I'm deliberately not reshaping the clamp into a Math.Min/Max form, since that risks changing edge behaviour. A test should check that the level table is byte-identical before and after for a few sum, k1 and k2 inputs, and that a "CPt" line containing extra '=' characters still passes the full remainder to Load_point.